When the production filter or auto-refresh fails partway through, for example because a data load throws, the refresh countdown and remaining-seconds timers are not restarted, so the screen silently stops refreshing. The countdown should always resume after a filter attempt, whether it succeeds or fails.

Right now `btnFilter_Click` shows the overlay, builds the work-order filter values, loads `Clients`, numbers each row and calls `FillBox`. Only after all that does it stop `tmrRefresh`, reset its interval, write the seconds into `lblRemainingSecond`, and start both `tmrRefresh` and `tmrRemainingSecond`. That tail sits at the end of the method with no protection. Any exception before it skips the interval reset, the label update and both timer starts. If the timers are stopped at the start of a refresh cycle, which still needs a look, the screen stays frozen.

I plan to wrap the loading and filling work in a try and move the timer tail into a finally. I could catch and swallow the exception instead, but that would hide real failures. With try/finally the error still propagates and the countdown restarts anyway. The comment that the timers start "after the boxes are filled" is no longer always true, so I will drop that part of it. I do not need to check separately whether `splasScreenHandle` is closed on the failure path, because the finally closes it. A test should force the data load to throw. It should then check that both timers are enabled afterwards and that `lblRemainingSecond` shows `tmrRefresh.Interval / 1000` followed by " sn".